The test environment points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary home but never creates those folders. On a fresh temporary home, the program's data and config paths can fall relative to the working directory, so tests may write outside their sandbox. Tests should stay inside the temporary home.

Right now the setup creates a temp directory with the "mileto-home-" prefix and sets HOME to it. It then sets XDG_DATA_HOME to home/.local/share and XDG_CONFIG_HOME to home/.config, but only as strings, and nothing creates those folders. Environment.GetFolderPath returns "" for a folder that does not exist. So on a fresh temp home, the program's special-folder lookups probably come back empty, and every path built on them becomes relative to the working directory. The backend tests that build the services through AddBackendServices and InitializeBackend would then scatter files wherever the test runner happens to run.

The simplest fix is to create both directories at the moment I set the variables. Directory.CreateDirectory returns the DirectoryInfo, so I can use its FullName as the variable value. This keeps the setup to one statement per variable, and the call is harmless if the folder already exists. I'm not going to pass a SpecialFolderOption to the program's own calls: production code should keep its lookups unchanged. A short comment explains why the folders have to exist. A useful test check is that paths derived from ApplicationData or LocalApplicationData resolve under the temporary home.